Enthalpy conversions between cal/g and J/mol give wrong answers. They use the Btu/lb factor of 2.326 kJ/kg when 1 cal/g is 4.1868 kJ/kg, so any enthalpy entered or shown in cal/g is off by about 1.8×. Both directions should use the correct factor.

Right now CALitGM_KJKG is set to 2.326, which is the Btu/lb value. It was probably copied from BTUitLB_KJKG on the line above and never corrected. The constant would be wrong even if it were used, but calgm_jmol and jmol_calgm don't use it anyway: both multiply or divide by BTUitLB_KJKG directly. So in this file, cal/g enthalpy is really treated as Btu/lb. I'm fixing this in two places. I set the constant to 4.1868, which matches CALit_J and the per-kelvin cal constant. I also make both functions use CALitGM_KJKG so each unit goes through its own factor. If I changed only the constant, the functions would stay wrong. If I changed only the functions, they would pick up the bad value.

A test should show that the two units no longer share a factor. At 100 g/mol, jmol_blb(232.6) should give 1 and jmol_calgm(418.68) should give 1. Anything else that reads CALitGM_KJKG still needs a check, since its value is changing.